When the BioLis24i_New analyser sends an order query, the host's reply is not valid ASTM. The O record uses full-width carets and a yen-sign separator where ASTM expects plain '^' and '\'. The analyser likely cannot parse the reply, so queried orders never reach it. The reply must use the proper delimiters.

In BioLis24i_New, the order reply builds the test list by joining entries of the form "^^^AssayNo^^0" with '¥' between them. It then writes the O record with "＾1＾1" in field 3. The header declares the delimiters as "\^&", so the repeat separator is '\' and the component separator is '^'. The yen sign and the full-width carets are different characters entirely. They probably crept in from a Japanese-encoded spec or copy. I'll switch the joiner to '\\' (escaped in C#), update its comment, and make field 3 "^1^1".

The single-test case has no trailing separator, so the last-entry branch stays as it is. The sibling BIOLIS class has the same full-width field 3 and needs the same fix. A query test for BioLis24i_New should pin the exact O record, "O|1|BNQ|^1^1|^^^GLU^^0|R||||||N||||Serum||||||||||O", followed by "L|1|N" inside the frame. A multi-assay case would also be worth adding to check the '\' joining.